Several local variables in the DB2 SQL-literal and driver-lookup code have vague names such as `val`, `str` and `obj`. This makes it harder to see what each one holds: a boolean column value, a formatted date literal, or the installed DB2 copy name read from the registry. Rename them so the code reads clearly. Behaviour must stay exactly the same.

The code is fine as it runs; the problem is only readability. In the Boolean branch, `dataValue` is cast into `val`, and that becomes "1" or "0" without quotes. In the IsDate branch, `DateValueToSQLLiteral` fills an out parameter called `str`, which is then copied into `valueAsString`. In the registry lookup under `SOFTWARE\IBM\DB2\InstalledCopies`, the default value lands in `obj`, which is then formatted with `ODBC_DEFAULT` into `default32Driver`. I'll rename these to `boolValue`, `dateLiteral` and `copyName`, so each name says what the value is. I'm choosing a plain rename over a restructure, such as folding the assignment out of the `if` condition or dropping the temporary before `valueAsString`, so the control flow stays identical and the edit is easy to review.

Every new name must be local and not already declared in its own, any enclosing or any nested scope, or the C# compiler will reject it as a shadowing or duplicate local. I'll confirm that for each method. The other renames in this pass probably follow the same rule. A test pinning this down should check that booleans still render as unquoted 1/0, date columns still get the DB2 timestamp literal, and the default driver string keeps its "{0} - {1}" format.